The Glory CI-10 event listener behaves unreliably. Its start-up method reports failure even when the listener has started, so callers cannot tell whether it is actually running. After a client reconnects, heartbeat monitoring can get mixed up: a watchdog left over from an earlier connection can decide Glory is down and cancel the monitoring of the new connection. When the listener restarts, the old client connection stays open. I want start-up to report success truthfully, each connection's heartbeat watchdog to affect only that connection, and restarts to drop the previous client cleanly.

The init method starts the listener on a background task and then returns false on the success path, the same value its catch block returns. Whatever calls it cannot tell success from an exception. The fix is to return true there. The catch path stays false.

The heartbeat problem comes from StartCheckHeartBeat reading the _checkHeartBeatCancelationToken field on every loop pass, and also cancelling through that field. Each time a client connects, the field is replaced with a fresh CancellationTokenSource before the new watchdog is started. A watchdog from an earlier connection that is still sitting in its Task.Delay then checks the new source. It compares the time elapsed since LastHeartBeatTime against EventListenerTimeOut, and when it decides Glory is shut down it cancels the new connection's source instead of its own. I could add a generation counter or lock around the field, but the simpler approach is to copy the field into a local at connect time. I pass that local into StartCheckHeartBeat and also use it for the Task.Run token. Each loop then owns exactly one source, and the restart path can still cancel the current one through the field.

In the restart path the code stops the listener, cancels the token, waits a second and calls Init again, but the accepted client is never closed. I'll close tcp there, null-conditionally because there may be no client yet. A test should check three things. Init returns true on a clean start. A watchdog started for one connection, once it times out, cancels only its own source and not one created for a later connection. A restart closes the previous client before the listener starts again.